The dialog for creating several members as clones of an existing user misbehaves when a batch goes wrong. A RETRY reruns the whole OK handler, so rows already created are sent again. A failed row can go unreported once later rows succeed. Cloned memberships get the administrator's rights instead of the source user's. The same-domain login check passes logins that merely contain the domain. Pasted rows get no password even with automatic passwords on. Each row should be created exactly once, failures should keep the dialog open, and clones should carry the source user's rights.

Today the OK handler walks NewMembersListView.Items by index and calls CreateNewUserAsClone for each row. That method sets DialogResult to None on failure, but the handler only checks DialogResult after the loop. So a failed early row can probably be overwritten by a later row's result. Worse, the RETRY branches after add_user and after a failed follow-up step call OKButtonClick again, which walks every row. Rows that were already created get created a second time. Pressing OK again after a partial failure has the same effect, because created rows stay in the list.

My fix is to make each row own its lifecycle. Once a row's account is fully set up, I remove SingleUserItem from NewMembersListView just before adding CurrentNewMember to MainForm.WebweaverUserList. A second OK then only sees rows that still need work. Removing items breaks the index loop, since it would skip the row after each removal. So I copy the items into an array first and iterate that. Inside the loop I check DialogResult after every row and remember any None in a local flag. After the loop I set None again if any row failed, so one failure keeps the dialog open no matter what later rows do. For RETRY I call CreateNewUserAsClone(SingleUserItem) and return right away. Falling through after the recursive call would run the RESUME and cleanup paths of the outer, failed attempt. In the branch where the account already exists, DeleteUser still runs first, so the retried row starts clean.

AddClonedUserToGroupOrClasses and AddClonedUserToInstitutions have the same shape on RETRY. They refresh the session id, call themselves with the same lists, then drop the result and end up returning true. I return the recursive call's value instead, so a retry that still fails reaches the caller as a failure.

The rights bug sits in the loops that build InstitutionAdminListRights and CheckedMemberOfListBoxListRights. They add InstitutionEntry.MemberRights, which is the administrator's own rights, though the comments suggest the intent is to clone the source user. I switch all three places to MemberRightsList.MemberRights and fix the comments. The login and rights lists must still grow in step, since AddClonedUserToGroupOrClasses pairs them by index. Each Add of a login stays next to its Add of rights, so that holds. I still need to confirm that MemberRightsList is the source user's entry for the same institution in each of these scopes.

The domain check uses Contains on the suffix taken from Plugin.PluginClass.Institution starting at '@'. A login with that text in the middle, not at the end, passes today. EndsWith asks the right question. The later check that compares Substring from IndexOf('@') already compares the full suffix, so it can stay. The paste import fills up to three columns and leaves missing ones null. When AutomaticPasswordCheckBox is checked, I overwrite Output[2] with OwnPasswordGeneratorClass.GeneratePassword(8), matching the length the normal entry path probably uses. That should be checked so both paths agree.

Tests should cover these cases:
- A three-row batch where the middle row fails leaves the dialog open with only that row listed, and a second OK creates only it.
- A RETRY after add_user or after a later step creates just the current row once.
- A failing retry inside the group and institution helpers returns false.
- Cloned memberships carry the source user's rights.
- A login with the domain only in the middle is rejected.
- Pasted lines get a generated password when the box is checked.